Two background operations on old databases fail silently and leave the UI misleading. When marking split sounds, an exception in a batch leaves that batch's transaction open. It also leaves the progress dialog on screen and the view stuck in "processing old DB" mode. Only a log line is written. Relinking split files is worse: the error is swallowed and the user sees a success message even though nothing was relinked. Failures should be logged, any open transaction should not be left dangling, the UI should return to a usable state, and the relink path should report the error instead of claiming success.

In the batch loop that marks split sounds, each batch calls dataProvider.BeginTransaction, runs ExecuteSqlRawAsync setting is_split = -3 per id, then CommitTransaction. If one of those updates throws, control jumps to the outer catch, which only calls Utils.LogWrite. The transaction started for that batch is never committed or rolled back. The UI restore block (HideProgressDialog, IsProcessingOldDB = false, reloading the node tree, DoSearchWhenOpenDB) runs only on the success path. So a failure leaves the progress dialog up and the app stuck in processing mode. Earlier batches have already committed, and their marks stay, as the existing comment says.

I'll wrap the per-id updates in a try/catch that rolls back DbContext.Database.CurrentTransaction if one exists, then rethrows so the outer handler still logs. I'm rolling back through the context rather than adding a rollback method to dataProvider, since no other file changes. I'm not making the whole run atomic, because per-batch commits are deliberate. The outer catch then schedules the same UI restore on RxApp.MainThreadScheduler. Reloading the tree and re-running the search after a partial failure shows the user whatever did get committed, which is better than a frozen dialog. Both comments describing the old behaviour need rewording.

In the relink path, the empty catch around the update work, which ends with OnUpdateSound, lets the success message always show. I'll catch the exception, log it, and on the main thread hide the progress dialog. I'll then show an error through Utils.ShowInfoMessage with "Split Files NOT Relinked:" and the exception message, and return before the success message. Tests should check three things. A throwing update in a batch leaves no open transaction, and earlier batches stay committed. IsProcessingOldDB goes back to false after a failure. A relink failure shows the error message, not the success one.